The password-change flow in CambiaPasswordView uses opaque single-letter locals for the two service responses it handles. One is `R`, for the result of changing the password. The other is `d`, for the balance lookup that follows. The code is hard to read and review, because a reader has to trace back to the assignment to know what `R.statusCode` or `d.data` refers to. I want these locals renamed to say what they hold, in line with the naming cleanup going on across the other views. The behaviour, the alerts and the navigation must stay exactly as they are.

The handler awaits `tAES.ConfiguracioPassword` and stores the result in `R`. It shows "Datos incorrectos, " plus `R.error` on a 400, and "Hubo un error reportar a sistemas " plus `R.data` on any other non-200. Next it builds `entLoginDatos` with the new password and awaits `tAEB.Saldo`, storing that in `d`. If `d` is null or not 200, it alerts with `d?.message`. On success it passes `d.data` into `PrincipalView` as the new main page. Both values are just `GenericReponseString` instances, and the names say nothing about which call produced them.

I'll rename `R` to `modificaPassword` and `d` to `Saldo`. Those names describe the operation each result came from. This matches what I'm doing in the other views at the same time, such as `p` to `ex` in catch blocks and `gr` to `responseReporte`. `Saldo` is capitalised, unlike the other locals, and it matches the method name `tAEB.Saldo`. Inside the method it only shadows nothing local, because the method call is qualified through `tAEB`, so it still compiles. I could lowercase it or write something like `responseSaldo`, but I'll keep the name short and tied to the call.

Every use has to move with the rename. For `modificaPassword` that means both status checks, the `error` and `data` concatenations, and the declaration-then-assign pair. For `Saldo` it means the null and status checks, the null-conditional `?.message`, and the `.data` argument to `PrincipalView`. I'm leaving the redundant `new GenericReponseString()` before the await alone, because this is a rename only. The order of `VMActivaAI` calls relative to the alerts also stays as it is.

No new test logic is needed. The build passing shows every reference was updated. A manual or UI check should confirm that a 400, a non-200, a failed balance lookup and the success path still produce the same alert texts and still land on `PrincipalView`.